The namespace that holds the C++ runtime support types, including the LanguageSupport struct and the Progress.State enum, is named just "b". Every reference in the module startup code, the state fields and the tests reads as b.Progress.State or b.LanguageSupport*. From that, a reader cannot tell what these types are or where they belong. The namespace should get a descriptive name that says it holds CRT implementation details. All uses across the module initializer, the state-tracking fields, the cleanup and registration helpers, and the tests should follow the new name. Behaviour must not change.

The static constructor of Module1 declares a b.LanguageSupport local and passes its address to ConstructLanguageSupport. RunInitializationSteps then takes a b.LanguageSupport* and moves ThreadState, StartupState, LoadState and InitState between b.Progress.State.Started and Finished as each stage runs. A single-letter namespace says nothing about its contents. These are runtime implementation types, so "CrtImplementationDetails" matches what they are, and the unsafe pointer signatures become readable.

I could add a using alias so that most call sites stay untouched. I would rather rename the namespace declaration itself and qualify every reference with the full name. An alias would leave "b" as the real name, and it would split how the code refers to these types between files. The rename is purely lexical. Enum values, struct layout and control flow stay the same, and the (HandleSlot*)t casts and message strings are untouched.

Every reference has to move together, or the build breaks on an unresolved "b". That covers the namespace declaration next to _RTL_CRITICAL_SECTION, and the [FixedAddressValueType] state fields with their Reset* helpers using default(...). It also covers InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupAfterLoadFailure, InitializeModule and ConstructLanguageSupport, plus the static constructor and RunInitializationSteps in this file. Any other file that names b.* still needs a look. The test LoadRegistersExitListsAndUnloadRunsThemOnce compares against b.Progress.State.Finished, so it must use the new qualified name. It should still pin down that StartupState, LoadState and InitState all end at Finished after load, and that ExitRegistered is 1. That shows the rename does not change the initialization sequence.